After a successful declaration with tax due above 1 yuan, choosing "缴款" in the prompt should take the taxpayer into payment for exactly what they just declared. Today it only opens the generic 缴款管理 tab, and only when a tab control is available; otherwise nothing happens. The owner, tax period and levy item are ignored, so the user has to find the declaration again by hand.

DeclarationAndCutPaymentMessage already receives the owner control, SSKSRQ, SSJSRQ and ZSXM_DM. After the Yes/No prompt, though, it calls OpenNodeFunc to open DeductionRequestAndInquire, and only when tabControl is not null. If the tab control cannot be found, choosing Yes does nothing and gives no feedback. The period and levy item are never passed on, and the doc comment says so outright: the payment screen queries by enterprise. The ≤1 yuan branch returns early, and the rest of this method keeps it as it is.

I will send the Yes choice to SkipCutPayment with the owner, period dates and ZSXM_DM. That way payment no longer depends on a tab control, and the declared period and levy item carry through. I'm not patching the null check with a fallback message. That would still drop the context that makes this prompt useful. The doc comment's claim that these parameters go unused must go. I still need to check what SkipCutPayment does with a null or detached owner, and whether tabControl is still used anywhere in this method. Tests should cover three things: Yes reaches payment with those four arguments even without a tab control, No does nothing, and a due amount of 1 yuan or less never prompts.